The gate model no longer builds against the current ultrasound foundation and business-core libraries. Several enum members it uses have been renamed (path and angle correction, time units, A-scan synchronization, gate event, synchronization and configuration types). Some type names, such as `IGate` and the correction and unit enums, now exist in more than one imported namespace, and the delegated-setter builder call no longer takes the same arguments. The gate model needs to compile again and behave as before: the same unit and correction conversions, event choices, read-only rules and synchronization handling, so the UI and calibration code that depend on it keep working.

Today the `Gate` class refers to enum members that the libraries no longer define. It uses `PathCorrectionType.PathCorrected` and `SoundPath`, `AngleCorrectionType.AngleCorrected` and `NoAngle`, and `UnitType.NanoSecond` and `PicoSecond`. It checks `AScanSynchronizationType.Enabled` and offers `GateEventType.FlankTresholdPause` and `PeakTresholdPause`. It treats `GateSynchronizationType.None` as the main-bang case and branches on `GateConfigurationType.Depth`. It also declares the wrapped gate as a bare `IGate`, and that name now resolves to more than one type because both business core and the model's own gate namespace expose one. The neighbouring calibration files are being fixed the same way with aliases, which confirms the ambiguity.

The root cause is therefore naming, not logic. The fix is to map each old member to its current name and leave every condition and branch as it is. In `SetTargetPathCorrection`, `GetPathCorrection` and `GetBusinessProgrammationInfos`, the TrueDepth and time-configuration branches move from `PathCorrected` to `Full`. The sound-path branches and the converter's source path correction move from `SoundPath` to `Half`. `AngleCorrected` becomes `AngleCorrectionType.TrueDepth` and `NoAngle` becomes `None`. The time units become `Nanosecond` and `Picosecond`. Gate I readonly now keys on `GateICrossing`. The two selectable event types become `Crossing` and `Peak`, and the peak check in `RaiseSynchronizationTypeChangedWhenGateIEventTypeChangesToPeak` follows. The main-bang case keys on `GateSynchronizationType.Pulse`. The depth configuration checks use `GateConfigurationType.TrueDepth`.

For the ambiguous names I add file-local using aliases for `AngleCorrectionType`, `PathCorrectionType`, `UltrasoundCorrectionType` and `UltrasoundUnitType`. The wrapped gate field and the constructor parameter use the fully qualified `Minoza.BusinessCore.IGate`. I could rename or drop one of the imported namespaces instead, but the file relies on members from `UltrasoundFoundation`, `UltrasoundFoundation.Unit` and the model namespaces. Aliasing is the smallest, most local fix, and it matches what the calibration classes are doing.

The start and range builders call `SetDelegatedSetter(..., _synchronizationReadOnly, true)`, and the builder no longer accepts that trailing flag, so I pass only the setter and the read-only observable. I don't yet know what the builder now does by default in place of the old `true`. That still needs a look to confirm that the start and range properties keep their previous update behaviour.

The riskiest part is the enum mapping, where a one-for-one rename can silently swap meaning. `GateConfigurationType.TrueDepth` must still be the branch that programs millimetres and calls `SetInDepth`. `AngleCorrectionType.TrueDepth` is a different enum that happens to share the name, and the aliases keep the two apart. The TrueDepth group correction still mapping to `Full` and sound path to `Half` is what the renamed members give. I'll confirm against the foundation's definitions that `Full` and `Half` carry the old meanings. Gate ID 0 stays the only gate that can become synchronization read-only.

Tests should pin down the observable behaviour. A TrueDepth group sets `Full` path correction on the converter, and sound path sets `Half`. A time unit group targets `Nanosecond`. Gate 0 with `GateICrossing` is read-only and other gates or sync types are not. The event-type choice offers exactly `Crossing` and `Peak`. Selecting `Pulse` stores a main-bang synchronization source. Switching gate 0's event type to `Peak` raises `SynchronizationTypeChanged`. A depth-configured gate writes through `SetInDepth`.